After an ad revive, hearts fly back into the life bar one by one. If the player gets hit while a heart is still flying, the animation breaks and errors appear. The flight should finish cleanly, and the player should just end up one heart short.

The coroutine that animates a heart flying into the bar works out its target every frame from `lifeSR[(int)((maximum - damage) * pgg) - 1]`. That means the target depends on `damage` while the heart is still moving. A hit during the flight changes `damage`, so the index moves. The heart then either chases a different slot or, when the value drops low enough, the index goes to -1 or below and `lifeSR` throws. The coroutine then stops before it hides the sprite. My fix is to look up the slot's `Transform` once, before the loop. The heart finishes flying to the slot that was correct when it was sent, and both the distance check and the `Translate` step use that one captured reference. A hit then only affects the heart count, not the animation. The index is still computed once at the start, so it has to be valid at that moment, as it is today.

To cover this, the existing revive test becomes a theory with two cases. The plain case still expects 3 hearts. In the new case, the player waits 1.1 seconds, checks that the `heart` sprite is visible and takes a hit during the flight. After the wait, it should show 2 hearts. Both cases should also assert that `Errors` is empty.